The map<int, SymbolInfo> code carries its own copies of red-black tree logic: a lookup keyed on plain ints, a recursive node eraser, and a manual reset of the head links and size when the portfolio cache is cleared. These duplicate the shared tree helpers and spot nil nodes by reading a colour byte at fixed offsets. I want lookups and clearing to run through the shared helpers, with behaviour unchanged, so there is only one tree implementation to maintain.

Today cgx reads the head from cache+4 and calls EraseSymbolNodes on the root. That eraser walks the tree with IsNil(node, 56), runs cgv on the SymbolInfo at +16 and deletes each node. cgx then points the head's three links back at the head, zeroes the size at +8, stores qmStorage at +12 and returns whether it is non-null. cha calls csq, which is a lower bound using the int-only TreeLowerBound with colour 56, then rejects both the head and a node whose key at +12 differs. The third lookup site does the same with colour 24. The shared TreeFind already takes a key pointer, a key offset and a less-than callback. So I split it into a generic TreeLowerBound and a TreeFind built on top of it. csq keeps true lower-bound semantics through the generic version, and the int-specific TreeLowerBound can go. A node-destroy callback, DestroySymbolPair, serves both clearing the cache and cln.

I need to confirm three things. DestroySymbolNode on the pair at +12 must do the same cleanup cgv did on the SymbolInfo at +16. The erase-all helper must restore the empty head links and reset the size exactly as cgx did by hand. And the shared walk's stopping condition must match the old colour-byte nil checks for these layouts. The name-map destructors fpj and fpl can also delegate to fym, as part of the same cleanup.

Tests should cover several cases: a lookup of a present key; an absent key that sits between existing keys, where the lower bound lands on a different key and the lookup must return the head; a key above all entries; and an empty map. For clearing, a test should fill the cache, call cgx, check that the size is 0 and the map is reusable, and confirm that the return value still tracks qmStorage.